The invoice builder for the Exact Online plugin still checks document type and item sync mode using old enum names that the rest of the plugin no longer uses, so it probably no longer builds. It should use the same document-type and item-sync terms as the other services, so item codes and standard items are handled consistently for sales invoices. Callers should also be able to request a ledger account without passing a revenue account.

In ExactInvoiceBuilder, the item-code lookup runs only when `settings.ItemSyncMode != ItemSyncMode.None` and the document type is `ExactDocumentType.StandardInvoice`. The later standard-item assignment also keys on `StandardInvoice`. The service code now uses `DocumentType.SalesInvoice` throughout, and `ItemSyncMode.GenericItem` as the mode where no per-product Exact Item is resolved; ExactOnlineService returns early on exactly that mode. So I'll switch both checks to `DocumentType.SalesInvoice`, and treat "items are synchronised" as `ItemSyncMode != GenericItem`. That matches the early-return condition elsewhere, so I won't add a new mode or a mapping layer. The existing comment still describes the intent.

`GetLedgerAccount` already falls back to `settings.SalesAccountId` (trimmed) when `revenueAccountId` is blank. Giving that parameter a default of null lets callers with no tax-profile account omit it without changing behaviour. Other references to the old enum names across the plugin still need a look. Tests should pin down three things. The item code is looked up only for a SalesInvoice when the mode isn't GenericItem. Standard items are set only for SalesInvoice. `GetLedgerAccount` with no revenue account returns the trimmed `SalesAccountId`.